Each port and global view model repeats the same boilerplate to load and save its section of the JSON config: check that a config is loaded, fetch the section, bail out if it is missing, run the field mapping inside a try/catch, and map failures to TOOL_ERR_CONFIG_LOAD or TOOL_ERR_CONFIG_SAVE. The copies have already started to drift in small ways. The port QoS view model, along with its siblings, should keep only its field mapping and leave the shared steps to one place. Every error code and result it returns today must stay the same.

In the port QoS view model, loadJsonConfig returns TOOL_ERR_CONFIG_LOAD if ToolConfig.ConfigObj is null. It then asks a new ConfigHandler for the "PortQos" port section and returns the same error if that is null. Next it reads dozens of fields into portQos inside a try, and any exception becomes TOOL_ERR_CONFIG_LOAD. SaveConfig fetches the same section, returns TOOL_ERR_CONFIG_SAVE if it is missing, writes the fields back, and returns whatever SetPortConfig reports. Inside a try, any exception there becomes TOOL_ERR_CONFIG_SAVE. The traffic, general and 906x general port view models repeat this nearly word for word, and the global ACL one does the same against GetGlobalConfig/SetGlobalConfig.

I want to pull the skeleton into shared helpers: loadPortConfig and savePortConfig taking the port, the section name and a callback that gets the JObject, plus loadGlobalConfig and saveGlobalConfig for global sections. A callback keeps each view model's mapping code in place, so the field lists barely move. Where these helpers live still needs a look, probably a common base of these view models.

The helper has to keep the exact semantics. The load path checks ConfigObj before fetching the section. Exceptions thrown by the mapping code, including side calls such as setLabels in the 906x model, must still become the load error. The save path must return SetPortConfig's result, and exceptions from SetPortConfig itself must still map to the save error, because today that call sits inside the try. Today's save path has no ConfigObj check, so I must not quietly add one without deciding it on purpose. The other port and global view models switch over in the same pass. Tests should cover several cases: a missing section gives the load error and the save error; a malformed field on load gives the load error; a throwing save gives the save error; a normal save passes SetPortConfig's result through.